Saving a document can report success when nothing was written. If the file cannot be written, for example because the name is too long, the screen still updates the document name and, on the overwrite path, shows "データを保存しました。". Instead, the user should be told the save failed and be returned to the name prompt to try again, with the document name left unchanged.

Separately, the delete confirmation names whichever cell happens to be selected. It should name the file in that row.

Today the save loop shows the frmFileSaveDialog over and over, and only Cancel leaves it. On OK it checks for overwrite or an empty name, then calls SaveFile. SaveFile calls DataIo.SaveToBinaryFile, ignores what it returns, and always returns true. The callers ignore that too. So whether or not the write happened, tbxFileName takes the new name, and we either show the success message or close. SaveToBinaryFile returns a bool, and it is probably false when it cannot write. That result is simply being thrown away.

I'll make SaveFile return that result and show "データを保存できませんでした。" when it is false. Both callers will `continue` on failure rather than return. The loop already re-prompts on any non-OK outcome, so a failed write should just send the user back to pick another name, and Cancel remains the only way out. Because the name update and the close come after the check, a failure leaves the old name in place. The dialog instance is reused across iterations and, being modal, isn't disposed when it closes, so I'll wrap the loop in a `using` to dispose it once we leave. The sibling save form needs the same treatment, with bSaved following the real result and the form staying open on failure.

For delete, CurrentCell.Value is whatever column the user clicked. I'll read CurrentRow.Cells[0] instead, assuming column 0 holds the name. The guard above it should be checked so that CurrentRow can't be null there.

A test should force an unwritable name and then confirm three things: the caption is "保存", the form stays visible, and the original name survives.